Assigning an app licence to an agent throws when the REST call comes back with no response body, instead of simply reporting failure. AddAppLicense should return false in that case, as its callers expect a plain yes/no answer. The sponsor and category lookups share the same weakness.

AddAppLicense posts an empty body to agentId/applicense/appLicenseId and hands the result straight to JsonConvert.DeserializeObject. The doc comment even admits it skips the null check the other calls have. When RestApiService.Post yields null, which probably happens on a failed request, Newtonsoft throws on the null string. The existing model?.Id?.Contains(appLicenseId) == true chain never gets a chance to turn that into false. I'll guard the deserialize call with a null test, so a missing response flows into the same null-propagating chain and yields false. I'll also rewrite the comment to say so.

I'm not wrapping the call in a try/catch. That would also hide malformed JSON, which is a different fault that should still surface. Making RestApiService never return null is a broader change with unknown effects elsewhere.

The sponsor licence method needs the identical guard. The categories cache needs it too, and Get then has to tolerate a null list, so items becomes items?.SingleOrDefault. Tests should pin down three cases: a null response gives false, a returned Id containing the requested id gives true, and a non-matching Id gives false.